The expenses-by-year-and-cost-centre screen does not build cleanly: the name AnoAgricolaDTO is ambiguous there. The per-year link columns also do not reliably take their styling: black links, blue while active, underline on hover, no visited state. Both should work as intended.

The view imports the nested types of DespesasPorAnoECentroDeCustosDTO and of DespesasPorAnoECentroDeCustosViewModel through two `using static` directives. AnoAgricolaDTO is probably reachable through both, so the compiler cannot tell which one is meant. I want the DTO's AnoAgricolaDTO, which carries Sequencia, IdAnoAgricola and AnoFormatado. A targeted alias for that one name fixes it. Renaming the type, or dropping a static import and qualifying every use, would cost more.

The per-year DataGridViewLinkColumn sets TrackVisitedState, ActiveLinkColor, LinkBehavior and LinkColor inside its object initializer, before grid.Columns.Add. Those setters probably only reach existing cells and repaint once the column has a DataGridView, so I set them after the column is added. The comparative cost-centre view has the same column-building code and gets the same reordering, with an alias for CentroDeCustoDTO. A check should confirm that a column's cells come up with black links and hover underline.